The cloud-save tests reach the restore and delete list handlers through their own path: a test helper invokes the method by reflection and turns a string argument into a scene component itself. The rest of the tests drive the game through the command layer's "send" strings. A list row such as MenuItemCloudSave#0, given as a send argument to an object-typed parameter, should resolve to that row. The cloud tests should then use the same path as the other tests.

Today the Send helper in this test file splits the handler name, finds the app component and invokes the method directly. It includes a special case: if the argument is a string, it treats it as a component reference and calls Commands.Component on it. The restore and delete steps use this path with "MenuItemCloudSave#0" because the plain send command probably could not pass a list item to a handler whose parameter is typed object. Commands only converted to component types when the target type was a UnityEngine.Object. The cloud-save flow therefore tests a different path than the game's command strings, and the helper quietly rewrites every string argument, which any handler that really takes a string would not expect.

I will fix this in the command layer. When the target type is object and the argument contains '#', Commands resolves it as a component, since the Type#N form names a list item. The restore and delete steps become ordinary "send AppCloudSave.CloudList_Restore MenuItemCloudSave#0" commands, folded into the same Do call as the waits and the popup click. The helper then passes its argument through unchanged, because its remaining callers pass Button(...) objects. One edge case needs care: an object-typed parameter that receives a plain string containing '#' would now be looked up as a component. That is probably acceptable for handlers in the scene, but it is worth a check. The existing tests should still show the restore reducing BTC, and after the delete no .data files should remain.